The Issues and IssueTables forms have piled up `using` directives for namespaces they no longer reference, and some forms derive from the template base class by an old qualified name. Please trim each file's imports to what it actually uses. This reduces compiler noise and makes real dependencies visible before the base class is referenced from `Garrario.HelpDesk`.

This file's header imports a long list of HelpDeskBus namespaces (Attachments, Common, CrossReferenceReport, DashboardRegistry, IssueFolder, Relationships, Tasks, Tools, WorkBench), plus nfx.Data and Garrario.HelpDesk.Billing. I expect the body uses none of them. What it probably does need is ErrorHandling, CustomFields, Issues, BusCommon, Security, DateEngine, Common, UIControls and the Infragistics namespaces, so those stay. The same cleanup runs across sibling files. Some of those files also switch their base class from `Garrario.HelpDesk.UIControls.MdiFreeFloatChildTemplate` to `Garrario.HelpDesk.MdiFreeFloatChildTemplate`. That means `MdiFreeFloatChildTemplate` is now reached through the `Garrario.HelpDesk` namespace.

Deleting imports can't change behaviour, but it can break the build. An extension method or a type resolved only through one of these namespaces would quietly vanish. I'd rather prune each file by hand and compile it than add a blanket project-level suppression, since that would hide real dead references. The check that matters is a clean build of the whole solution. I also need to watch for ambiguous type names, for example anything called `Tools` or `Common`, now resolving differently. There is no runtime behaviour here to test.